The binary-reading helpers in the IO utility code are hard to follow because their local variables carry meaningless names like num, num2, b2 and b3. In the varint string reader, the Pascal string reader, the color reader, the enum flag helpers and the stream pointer code, you can't tell at a glance which value is a length, a shift, a color channel or a seek target. That makes review and bug-hunting slow. Please give these locals descriptive names so the code reads clearly. Behaviour, signatures and error messages must stay exactly as they are.

The helpers here read counts, lengths and offsets out of binary streams. Most intermediates are called num, num2, b, b2 or b3, or in one place flag2. The list reader chooses a count by IntSize, or takes the explicit count, and then loops. The 7-bit varint reader builds a length in num while num2 steps by 7 until it reaches 35. ReadPascalString picks a length from the bit size. ReadColor reads four bytes in B, G, R, A order and passes them to Color.FromArgb as a, b3, b2, b. The StreamPtr methods each work out a target position from offset and pointer. The logic is fine. It's just that the names hide which quantity is which.

This matters most in ReadColor and in StreamPtr.End. In ReadColor, the b3, b2, b ordering is exactly the sort of thing a reviewer would "fix" wrongly. In End, write mode computes a value to store, while read mode computes a position to compare against. Both use a num-style name, so the two meanings blur together. I'll name each local after its role: itemCount and index in the list reader; length and shift in the varint reader; length in the Pascal reader; blue, green and red in ReadColor. In the flag helpers I'll use bits and flagBits. In BeginRead I'll use pointer. In SeekData, AbsoluteOffset and the read branch of End I'll use target, and in the write branch I'll use stored.

I considered going further, for example folding the repeated relative-offset arithmetic in SeekData, End and AbsoluteOffset into one helper. I'm leaving that alone. The point is readability with zero behavioural risk, and pulling code out would change the structure. Renames alone keep every expression the same. In BeginRead the local becomes pointer, the same as the field it ends up feeding through the StreamPtr constructor. The field is only set in the constructor, so the shadowing is harmless inside that static method. It's worth a quick check that nothing in that scope means the field.

Some edge cases need to stay exactly as they are. The varint loop still stops once shift reaches 35, so at most five bytes are read. An unrecognised IntSize still leaves the count at 0. ReadPascalString still throws on sizes other than 8, 16, 32 and 64, with the same message. End still throws InvalidDataException with the same "Bad offset" format string, now formatted from target. The relative-mode early returns, false or -1, stay unchanged. The write path still subtracts pointer when relative and 4 when after, then writes a uint.

The same naming problem is in the other readers that call into this code. These are the thumbnail cache entry and resource, the locale entry reader, the JNG decoder, ResourceHandle.CompareTo and the tuning child copying. Renaming their locals in step keeps the code base consistent: countAndFlags and modelCount, entryCount, header, key and result, result in CompareTo, and childOffset and copy. Each of these is local to its method, so no public surface changes.

Since nothing should behave differently, the tests should pin down the current outputs. Bytes 10 20 30 FF should read as R=30, G=20, B=10, A=FF. The varint bytes 0x85 0x01 should give a length of 133. ReadPascalString with size 12 should throw. The flag helpers should set and clear bits correctly. A StreamPtr round trip should cover relative and after written through BeginWrite and End, then read back through BeginRead, SeekData and End without throwing. A mismatched position should still raise the "Bad offset" exception.